When an item is bought from a camp merchant, the looting screen offers to salvage it, which makes no sense for a purchase. Then, when the vendor screen is closed and a later ordinary loot opens the looting UI, a stale "back to vendor" button can remain. Purchases should show no salvage, and later loot should show salvage again with no way back to a vendor.

The looting UIs (item, gem, rune, tome) switch between loot mode and purchase mode through isPurchasing and a vendor-specific Initialize overload. That overload sets isPurchasing and shows BackToVendorButton, but nothing touches SellButton. So a bought item is offered for salvage. The shared loot reset clears isPurchasing, but it does not restore the sell button, and in GemLootingUI it does not hide BackToVendorButton either. A later loot can therefore inherit vendor state. My fix is to make the button states follow the mode. ItemLootingUI's vendor overload hides SellButton. Each UI's loot-default reset shows SellButton again, and the gem reset also hides BackToVendorButton. I chose to set these in the reset and the overload instead of adding checks at click time, so the visible state in ItemLootingUI always matches isPurchasing.

The test buys a healing draught and checks that "Salvage:" does not appear. It then buys a gem, goes back to the vendor and closes it. Next it calls CharacterUI.Loot directly with GemOfMight. The test asserts that salvage shows again and BackToVendor is gone. This covers both directions of the switch between modes.